The local media window and its helpers are hard to read and partly misleading. Media kinds are passed as bare 0, 1 and 2 when adding files and folders and when clearing a tab. The method that switches image auto play is named as if it only stops it. The pause/resume handler is named as if it plays. The bitmap helper that returns an encoder is called a decoder. Some parameters have the misspelled name "orgin". Please clean this up so names say what the code does, with no change in behaviour.

Today the window passes media kinds to MediaFileUtils.AddFiles, AddFolder and MediaDB.ClearMedia as raw integers: 0 for video, 1 for images, 2 for audio. Only nearby comments explain them, and Media_Clear_Click has its own ladder of `type = 1/2/0` assignments followed by `type == 1` and `type == 2` checks. One wrong digit would file media under the wrong kind, and nothing would flag it. I want each call site to use a named media type cast to int, so the intent is visible where the call is made. Before I do that, I need to confirm that the enum's Video, Image and Audio values really are 0, 1 and 2 as the database expects. Otherwise the rename quietly changes what gets stored and cleared.

The names are the second problem. StopImageAutoPlay(bool) sets auto play to whatever it is given, and its own summary says true starts it. The toggle handler calls it with true to turn playback on. I am renaming it SetImageAutoPlay and updating every caller: the double-click handlers for video and audio, both SelectionChanged handlers, and the toggle. PlayOrResume only runs when isPlaying is already true, so it really pauses or resumes, and PauseOrResume is the right name. In the utilities, EncoderFactory.GetBitmapDecoder returns a BitmapEncoder, so it becomes GetBitmapEncoder and RotateAndSave's call changes with it. I am also renaming the "orgin" parameters in BitmapUtils to path. These are compile-time renames, so anything else in the project that calls the old names needs to be found with a search before building.

I am also removing some smaller noise. AddFile builds a MediaFileUtils it never uses, because each branch creates its own. The double-click handlers cast SelectedItem to System.Object before comparing it with a SkyMedia. Comparing SkyMedia with object already resolves to reference equality, unless SkyMedia overloads ==, which I should check. If it has no overload, dropping the cast changes nothing. Several DoWork handlers copy a result into a temporary and then into e.Result, so they can assign directly. The filter helper in the utils can return its Where expression straight from the try block. Its comment still holds: GetFiles runs eagerly inside the try, and the filter runs lazily later.

In the media item's Play method there is a local named ThreadStart, the same as its type. It is set to null and then immediately checked for null, so that check always passes. I will replace it with a plain `work` delegate built directly from the lambda. The body and the worker thread that swallows exceptions keep the same logic, including DeleteItem for missing files and the exception when httpServer is null.

I considered changing the MediaFileUtils and MediaDB signatures to take the enum instead of an int. That would ripple into code I have not reviewed, so casting at the call sites keeps this change local while still removing the magic numbers. I am leaving the existing comments that mention "Type 2 is audio" in place; they now confirm the named value rather than replace it.

A test should show that nothing changed in behaviour. Adding files or a folder on each tab should store them under the same type code as before. Clearing each tab should call ClearMedia with that tab's code and clear the matching view. Toggling auto play on and off should still start and stop the image player. Rotating a png or jpg should still rewrite it in its own format, and an ico file should still be left untouched.